Tests that drive the program's modal windows misbehave in two ways. When a file dialog is answered and the dialog itself asks a follow-up question, such as whether to replace an existing file, the next queued answer is not applied to that question. And once a test's answers are used up, any later modal window is cancelled automatically, which can break later steps of the same test, such as printing. Unused answers and captions also carry over into the next test. Each test should start clean, and each queued answer should reach the window it is meant for.

Right now the Dialogs tick handler walks the open forms. For each visible modal form it has not seen before, it records the caption. It then cancels the form if the queue is empty, or otherwise dequeues the next answer and invokes it. ChooseFile fills the file-name combo box and calls AcceptButton.PerformClick synchronously. If the dialog then raises its own question, that question opens while the answer is still running inside the current tick. The handler never gets a clean pass at it, so the next queued answer does not reliably land on it. Deferring the click with BeginInvoke on the form lets the answer return and the tick finish. The question then appears as a new modal form on a later tick and takes the next answer in order.

The automatic cancel is meant as a guard against a test hanging on an unexpected window. It also fires on windows the program opens legitimately after the test's last answer, and it adds captions for forms nobody answered, which muddies what Captions means. I plan to stop the timer once the queue is empty. I also want only answered forms to add a caption. The cancel branch can stay for forms that show within the same pass after the last answer. The timer probably restarts whenever a new answer is queued, in the routine that calls _timer.Start(), and I should check that. The module summary has to drop its promise about cancelling.

Reset clears _answers and Captions so each test begins with none. It leaves _seen alone, which is probably harmless since disposed forms never show again. The call site, probably where the main window is created for each test, still needs wiring. A test should queue a ChooseFile for an existing path followed by Press(Yes), then check that the replace question is answered and both captions are kept in order.